The order group in the futures client sample has a button labelled "組拆指平" (combine/split offset), but it is named `btnnnn` and its click handler is `bbb123_Click`. These names say nothing about what the button does. That makes the designer code, the form code and the UI tests hard to read, and anyone extending the sample has to hunt for the button. The button and its handler should get names that match their purpose. The UI tests should find the button under its new name. Its behaviour, label, position and tab order must stay exactly as they are.

Today the designer file declares a `Button` field called `btnnnn`. It adds the button to `groupBox3` and places it at point (84, 202) with size 75×23, TabIndex 131 and the text "組拆指平". Its `Click` event is wired to `bbb123_Click`, which lives in the form's code file. There the handler starts by declaring `strServerMsg` and `strStatus`, much like the other order handlers. Nothing is broken at runtime. The names are just placeholders, unclear in meaning, and both the handler and a UI test (`form.Press("btnnnn")`) depend on them.

I'll rename the button to `btnCombineSplitOffset` and its handler to `btnCombineSplitOffset_Click`. That follows the `btnX` / `btnX_Click` pattern the designer already uses for controls like `btnSubscribeBulletin`. The rename has to be consistent in every place the name appears: the constructor call in `InitializeComponent`, the `groupBox3.Controls.Add` call, the property block and its comment header, the `Name` string, the event subscription, and the private field declaration at the bottom. I could rename only the field and leave the handler alone, but that would keep a confusing name in the form code. Doing both together keeps the designer and the code file in step. Location, size, tab index, text and `UseVisualStyleBackColor` all stay the same, so the layout doesn't move.

Other places also need updating. The handler signature in the form file must be renamed in the same step, or the designer won't compile. The UI test presses the button by its `Name` string, so it has to use "btnCombineSplitOffset". That test checks that pressing the button after `LoginAndLoad` leaves the `lsFStatus` line count unchanged, and it should keep checking exactly that. It then pins down both that the new `Name` resolves and that the behaviour is the same. I should also search the rest of the project for any remaining references to `btnnnn` or `bbb123_Click`, such as resource files or other tests.